Take-out ticket printing sometimes fails silently or gets stuck. If the printer driver call fails, the print-in-progress state is never released, so every later ticket waits about a minute and is then dropped without any message. When the wait runs out, the code also releases a print that another call may still own. Separately, the store name on a ticket can come out repeated. After a driver failure, the next ticket should be able to print. A ticket that cannot print because the printer stays busy should be logged and reported to the cashier with its order number.

In printTakeOutDbTicket the ticket waits for isPrint to be free, retrying once per second for up to 60 tries. It sets the flag, prints, and returns. Two failure branches return early with isPrint still set: BeginPrint(0) failing, and the final print call not returning 240. Both show the driver dialog, so the user sees something. But every later ticket then finds the flag held, sleeps through all 60 tries, and falls out of the loop. There the code clears isPrint and says nothing, so that order is lost without notice. Clearing the flag at that point is also wrong in itself. If the flag really belongs to a slow print that is still running, a timed-out waiter takes it away from the call that owns it.

I want each branch that sets the flag to clear it before returning. That means setting isPrint to false in both early-return branches, the same way the exception handler already does. With that in place, the timeout path should leave the flag alone. Instead it should log an error and show a dialog naming orderNO, so the cashier knows to reprint. I could have kept the reset on timeout as a safety net. I am not doing that, because it hides the real leak and lets two prints overlap.

Separately, in the store-name block, sbName gets each 10-character row appended to it. Since nothing clears it first, it probably still holds earlier content when that code runs again, which would explain the repeated name. Clearing it before the row loop fixes that. The comments around the loop and the failure branches also need updating so they describe the new behaviour.

Tests should cover three things. After a forced BeginPrint failure, a second ticket should print at once. A non-240 result should also leave isPrint false. If the flag is held for the full 60 tries, the error should be reported and the flag should stay set.